In the connection-change handler, the first parameter is named `pipePairs`, the same as a field it hides. A comment is needed just to say that this name means the connected count, not the stage's pair total. The name should say what the value is, so the star-rating logic reads correctly without the warning. Game behaviour must not change.

`OnConnectionChange` in `GameController` takes `(int pipePairs, int totalPairs)`. Inside it, `pipePairs` is the number of connected pairs. It is compared against `totalPairs` to detect completion, and against `lastMoves` when awarding stars. Because the parameter shadows a field of the same name, a summary comment exists only to warn readers, and the star comment ("at most pipePairs moves") is easy to misread as the stage total.

I'll rename the parameter to `connectedPairs`, drop the warning comment, and update the star comment to match. Renaming the field instead is the other option the code suggests, but the field is probably used elsewhere, so that change would reach further. `HUDController` has a handler with the same signature and the same `pipePairs` name, where it builds the "done/total" text. I'll rename it there too for consistency. Other subscribers to the event still need a look. Nothing should behave differently. A test should confirm the star outcomes, for example fill 1.0 with 7 moves against 5 pairs still giving 2 stars, and that the HUD still shows connected/total.